The thrust code in InertialMovementWO2's FixedUpdate is cluttered with redundant parentheses and a clumsy negation written as a multiplication by one times minus one. This makes simple movement math hard to read. It should read plainly, and movement behaviour must not change.

In FixedUpdate, x and z come from the Horizontal and Vertical axes times Time.deltaTime times speed. Each axis read sits inside an extra pair of parentheses that does nothing. The downward y value for the Q key is written as (Time.deltaTime * speed) * (1.0f*-1), which is just a negation dressed up as a multiplication. I want plain expressions: the axis reads without the wrapping parentheses, and the Q branch as a unary minus on the same product. Float multiplication by -1 and negation give the same value, so y, x and z stay exactly what they are now. The E branch, the final else that sets y to 0, and the key-check order are untouched.

The same kind of cleanup is being done in other scripts: redundant casts and parentheses in State5 and Interaction3. No new logic goes in here. A test only needs to pin down that holding Q yields the negative of the E value, and that no key yields zero.